The change and defer forms in the ValnoNo.BianGeng and ValnoNo.Defer code use misspelled or meaningless identifiers. Examples are the initialisation method Onit, the contact-phone text box txtjrbTel, the DropPeroid dropdown, and locals such as sortData, flag1, reslur and bqrname. Anyone reading or searching this code is misled or slowed down. I want these names spelled correctly and made descriptive across all the affected forms, so they match their neighbours (txtjbrName, jbrTel, result). Behaviour must stay exactly as it is.

In this form the constructor calls Onit(), which is the initialisation routine that clears the hidden labels and loads data. The agent phone box is named txtjrbTel even though its sibling is txtjbrName. That box is filled from htYw["lxfs"] and later read into model.contactorNum. In the change routine, the Base64 of the change parameters goes into a variable called sortData and is then passed to CFCAHelper.InstallCert. Nothing here is sorted, so the name gives the wrong idea. None of this is a bug. It is naming debt that recurs across the sibling forms, so the fix only holds if those forms change together.

The plan is to rename Onit to Init and txtjrbTel to txtjbrTel, and to call sortData paramdata because it is the encoded param string. The control rename is the risky one. The field is probably declared in this form's designer file along with its Name and event wiring, so the designer file has to be renamed at the same moment or the build fails. The same applies to the other forms that have their own txtjrbTel box and to DropPeroid in the defer form. A blind global replace would be faster. I am keeping each rename tied to the form that owns the identifier, though, so no unrelated text changes, including the Chinese hint strings such as "请输入经办人联系电话" that CheckInfo strips.

No logic, string literal, Hashtable key or call order changes. The check is that the solution builds, with no leftover reference to any old name in code or designer files. After that, a quick manual run of each form should confirm the agent phone still fills from lxfs and still reaches contactorNum, and that InstallCert still receives the same encoded data.